Two things in this data-access class are broken. First, looking up an object by its string key through I_PobierzObiekt always returns the record with registration number 0, whatever key is passed in, so callers that rebuild a domain object from its key get the wrong record or none. Second, when a record is saved, the correspondence-address city number and post office number are bound as text parameters even though they hold small integers, unlike the matching registered-address post office number. Both should behave correctly: key lookups must resolve to the right record, and these two values must reach the database as numbers.

In I_PobierzObiekt I set nrEwid to 0 and pass it to KlasaDziedzinowa.ParsowanieKlucza. The comment there already says the call receives the int by value, so whatever the parser extracts never comes back, and DajObiekt(DefaultSymbolXNagObEw, nrEwid) always asks for 0. The obvious fix would be to make the parser take the number by ref or out, but that signature is shared and changing it would probably ripple into other domain classes, so I want to avoid that. Instead I read the number from the key myself: split on '\n', take the first part, and int.TryParse it into nrEwid. I leave the existing ParsowanieKlucza call in place and correct the comment so it says the number now comes from the first part of the key.

Edge cases follow from TryParse. On a non-numeric first part it writes 0 into nrEwid, which keeps today's behaviour instead of throwing. A key with no '\n' still works, because Split returns the whole string as element zero. A null key would throw in Split, but the parser already receives it first, so I should check how it treats null. I'm assuming the key format puts the number first and uses '\n' as the separator; I still need to confirm that against the code that builds these keys.

In the insert/update parameter list, adKNrMiasta and adNrKPoczta are bound with DbType.AnsiString, while adTNrPoczta next to them uses DbType.Int16 with the same "< 1 → DBNull, size 1 or 4" pattern. I'm switching both to Int16 to match, and leaving the sizes alone. A test should round-trip a key built for a nonzero number through I_PobierzObiekt and get that record back, and check that a malformed key still falls back to 0. It should also save a record with correspondence city and post office numbers set, and with them below 1, and confirm the values, or NULLs, are stored.